Level and star cards in the menus are reused objects. When a card that showed an open level is refreshed to show a locked one, its button keeps the old click setup, so tapping the locked card still opens the level it showed before. A locked card should not open anything on click, whatever it displayed earlier.

Today the star card's refresh returns early when the level is not open. A comment says it keeps whatever stars, time and button values it last had. The list row item in the UI namespace is similar: it only touches its ButtonClick inside the isLevelOpenFlag branch and leaves a locked item's click setup alone. Because these objects are recycled, a card first refreshed for an open level keeps that eventType. After a refresh to a locked index it still fires the old chapter's event. Re-enabling or disabling the button might look like the fix, but the click setup itself is the stale part. So in the locked path I set eventType to EventDefine.NoEvent on the ButtonClick found among the children. I null-check it first, since a card may lack one. I leave stars and time alone, since the lock overlay covers them. I need to fix both the star card and the row item, and update the comments on each.

The test instantiates the LevelStar prefab with a LanguageInfo present. It refreshes index 0 of chapter 1 of game 10109 and expects EventMenuRigthMenu on the button. It then refreshes index 1 and expects the Lock child to be active and eventType to be NoEvent. Finally it destroys the objects and steps the engine.